When the imaging web service starts, it reads its configuration and serves its modules, and that is all it does. It never creates the image exchange database where the file is missing. It also does not run the background work that fills in data for images already queued in the database, or the work that clears the cache. Until that work runs, queued images stay unprocessed. The service should set up its database and run this background work for as long as it serves.

Today Main calls Start to get a NancyHost and prints the address. It waits on a ManualResetEvent that the Ctrl+C handler sets, then stops the host. Nothing touches the image exchange database. DataMigrator and CacheCleaner exist as singletons with Start and Stop, but nobody calls them. I will add a public StartImageExchange. It opens a context from HixDbContextFactory, which reads its path from HydraSection.Current.Database.Path, and calls Database.Initialize(false) so the database is created only where it is missing. After that it starts the migrator and then the cleaner. A matching StopImageExchange stops them in reverse order. I make StartImageExchange public rather than folding it into Start, so a test can run it without standing up the web host.

Main calls StartImageExchange before Start, so the database exists before any module can query it. Main calls StopImageExchange after host.Stop, so no request is left working when the workers stop. A cancelled Ctrl+C still reaches both calls. If Initialize throws, Main never starts the host, and that seems right to me. I also update the class summary.

The test should queue three images: a valid DICOM file, one whose file is missing, and one with IsDicom false. It then polls until the valid image has its DicomDirXml and the missing one is no longer marked as DICOM. The test should also check that the non-DICOM row is left alone and that stopping ends the work cleanly.